For concrete strength classes above C50/60, the section analysis computes the stress from the parabola-rectangle diagram with the Eurocode exponent n, which depends on fck. The stiffness used by the iterative solver, however, still assumes the n = 2 parabola. For high-strength concrete the tangent therefore no longer matches the stress curve. The iteration can converge slowly, fail to converge, or settle on a poor equilibrium. The stiffness should be the true derivative of the stress curve for every strength class. Results for fck up to 50 MPa must not change.

The solver builds three tangent-stiffness grids, POMPOM66, POMPOM67 and POMPOM68. Each holds one value per Gauss cell, for the base strain field epsz0 and the perturbed fields epszz1 and epszz2. In the "Para-obdĺžnik" case, the value in a compressed cell whose strain lies between epsc2 and 0 is 2·fcd·(ε − εc2)/εc2². That is the derivative of -fcd(1 − (1 − ε/εc2)²). Cells outside that range get 0, so crushed or tensioned concrete adds no stiffness. The same hard-coded parabola slope appears again in the reinforcement loop. There, pom4[j] subtracts the concrete tangent from Es, or from Es plus the hardening slope, for a bar in the compressed zone. This probably keeps the concrete that the bar displaces from being counted twice.

The stress itself comes from sigcMet, though no comment here says so. That routine uses the general exponent n of the parabola-rectangle law, not a fixed square. For fck ≤ 50 MPa, n is 2 and stress and tangent agree. Above that, n drops toward 1.4, so the curve is flatter near zero strain and steeper near εc2. The hard-coded slope no longer describes the curve, and the Newton-type updates built on these grids point in the wrong direction.

I'll compute n once, before the grids are filled, using the same rule as sigcMet. That is 2 for fck ≤ 50000, and 1.4 + 23.4·((90000 − fck)/100000)⁴ above. fck is in kPa here, given the 50000 threshold. I'll then replace every copy of the slope with the general derivative n·fcd·(1 − ε/εc2)^(n−1)/(−εc2). One alternative is to difference sigcMet numerically at each cell. That costs extra calls per cell and adds step-size noise. Another is to call sigcMet for n. I'd rather write the formula out so the expression stays self-contained. I still need to check that it matches sigcMet exactly.

For n = 2 the new expression simplifies algebraically back to 2·fcd·(ε − εc2)/εc2², so results for ordinary classes stay the same. At ε = epsc2 the power term is 0^(n−1). Since n ≥ 1.4 in the intended range, that is 0, matching the horizontal branch. At ε = 0 the slope is n·fcd/(−εc2), which is positive because epsc2 is negative. The range checks, including the redundant pom[j] < 0 && pom[j] <= 0, stay as they are. For fck above 90 MPa the formula keeps producing values for strengths outside the Eurocode range. I'll leave that as it is, but it is worth checking how sigcMet behaves there. epsc2 presumably already depends on fck wherever it is set.

All five sites must change together: the three grids, plus both steel-diagram branches in the reinforcement loop ("S vodorovnou vetvou" and "Bez vodorovnej vetvy"). If the concrete tangent and the subtracted term disagree, the bars in compressed concrete get an inconsistent stiffness. The linear and other diagram cases are unaffected.

Tests should check that a C30 or C50 section gives the same tangents and final equilibrium as before. For a C70 or C90 section, each cell's tangent should match a finite-difference derivative of sigcMet. The tangent should be 0 at ε = epsc2 and outside the ascending range. The iteration should converge for a high-strength case under combined axial force and biaxial bending.